The web service layer of Focus.Transactions.Web no longer builds against the current business-logic assemblies. Its MRP, routing, BOM authorisation and QC methods declare their helper objects as MRP8.BL types and as Focus.QC.BL.QC. Those names no longer match what the ClassFactory hands back, since the MRP classes now sit under DravaTra.BL and the QC class is named differently. The service methods should compile and keep calling the same business logic with the same arguments. Until then the service, and any tests that need it built, cannot run.

Every service method in this area follows one pattern. It reads the login or company id from the session id, asks ClassFactory.Instance for a business-logic object, and forwards the call. The MRP methods (CancelPO, AdjustCloseMRPPO), the routing-template methods, CheckIsBomUsed and the long run of QC methods all declare that local with an explicit type. Today those types are MRP8.BL.MRPRePlaning, MRP8.BL.Routing, MRP8.BL.BomAuthorization and Focus.QC.BL.QC. The forwarded calls and their fixed arguments are fine. Only the declared types are wrong.

The cause is on the factory side. CreateBomAuthObject already returns new DravaTra.BL.BomAuth(), and CreatePIOObject is moving from MRP8.BL to DravaTra.BL as well. A MRP8.BL.BomAuthorization local therefore cannot receive the factory's result, and the same probably holds for CreateMRPRePlaningObject and CreateRoutingObject. I still need to check their return types in the factory before assuming DravaTra.BL.MRPRePlaning and DravaTra.BL.Routing. For QC, Focus.QC.BL.QC was used both as a namespace, imported elsewhere through a using directive that is going away, and as a class name. That clash is probably why the class now goes by Focus.QC.BL.QualityControlBL. I need to confirm that CreateQCObject returns exactly that type.

I could switch every local to var, which would survive future renames. But the whole file, and the factory itself, spells out full type names. Mixing styles in one file would make it harder to read which assembly each method touches. Keeping explicit, fully qualified names that match the factory's return types also means a future mismatch fails loudly at the exact call site, not somewhere downstream. So I only rename the declared types and leave every method body, argument list and comment as it is. That includes the fixed trailing 0 for AdjustCloseMRPPO and GetQCSampleCheckData, the 0 and 0m passed to GetQcSampleCheckParamData, and the false, "", "", null passed to SaveQcRequisitionData.

There are no behavioural edge cases, because the runtime objects are whatever the factory already builds. I must make sure the member names still resolve on the new types. Calls such as CheckIsBomUsed on BomAuth, QCGetRequisitionData with its extra 0, and LoadExistingProductsOnTestSelection with its false flag all need checking, in case the rename came with changed signatures. SaveRequisionSetting creates a QC object and then returns false without using it. I leave that as it is, since fixing it is a separate question.

Other places need the same treatment. The method that raises MRP orders constructs MRP8.BL.MRPProcess directly and should become DravaTra.BL.MRPProcess. The service file's using directives for Focus.QC.BL.QC, Focus.Transactions.BL.BL.Common and Focus.Transactions.DataStructs.SignalR should be dropped if those namespaces are gone. I also need to search the rest of the web project for any remaining MRP8.BL or Focus.QC.BL.QC references, including PlanIndependentOrder users.

The main check is that the web project and everything depending on it build cleanly. Tests that reach the transactions business layer, like the trigger-condition test, can only run once that happens. A small test could also resolve each factory method and assert that its return type is assignable to the type the service declares. That would catch the next rename at build or test time, not at runtime.